On a device whose locale writes decimals with a comma, such as German, the test driver misreads numeric commands like swipe and wait. Numbers should be read the same way on every device, so that scripted sessions and recordings behave identically regardless of the machine's culture settings.

The Driver splits a command into words and hands them to float.Parse without a culture. That means the current thread culture decides how "1.5" is read. Under a comma-decimal culture, "1.5" either fails or comes out as a very different value, so swipe and wait stop doing what the script says. I want the driver's scripts to be written with dots everywhere, so I'll pass the invariant culture to each of the three float.Parse calls in the swipe and wait branches. I don't want to change the thread culture globally, because that would hide the same bug in game code. Tap and show take no numbers, so they stay as they are.

The same culture issue runs through the networked kick messages and the value trimming in Menus. Those get matching invariant formatting and parsing, so recordings keep their dots. A test that sets CurrentCulture to de-DE before an exhibition run should show that swipes still work. It should also check that the stored recording matches a dotted-number pattern.